The grades grid has two problems. The theoretical/practical average column does not reliably land right after the laboratory column: it can end up in the wrong place once columns are reordered, and it can fail when the lab column is already last on screen. Also, students with no captured grades are left with blank attendance data. They should show meeting attendance, with zero absences and zero classes, as when nothing has been captured.

When `prom_teorico_practico` is made visible, the code reads the lab column's `Index` and sets the average's `DisplayIndex` to that plus one. `Index` is the position in the column collection, not the position on screen, so after any reordering the average lands somewhere unrelated. If the lab column is last on screen, plus one probably falls past the valid range. I'll read the lab column's `DisplayIndex` instead. I also have to account for where the average already sits. If it is displayed before the lab column, moving it out shifts the lab column left by one, so the right target is `idxLab` itself. Only when it sits after the lab column is `idxLab + 1` correct. That also covers the lab-last case, because then the average must be before it. Shifting other columns or appending at the end would not respect the "immediately after" intent.

In the loop that builds one row per enrolled student, only number, key, name and payment status are filled before scanning `tablaAlumCalif`. A student with no matching grade row never gets `cumple_asistencia`, `total_faltas` or `total_clases`. I'll seed them with "1", "0" and "0" before the scan, matching what the query gives without captures. A matching grade row probably overwrites them, but that needs a look inside the loop. I'll update the loop comment to say that attendance is now kept too. Tests should check that the average sits right after the lab column in display order, and that a student without grade rows shows attendance met with zero absences and zero classes.